The code that builds class invariant checks is out of step with the reworked code model and metadata layer. It still uses the old expression, constant, type and field APIs, so the project does not build. I want invariant handling brought onto the new model without any change in behaviour. That means the same constant-condition warning, the same default "invariant …" messages, the same re-entrancy flag around the check, the same per-clause boolean checks and assertion calls, and the same private-field-only error. Invariants are a user-facing language feature, so the generated checks must stay as they are.

This part of the compiler resolves each invariant clause, warns when the condition folds to a boolean constant, and makes a default message from the printed condition, such as "private invariant <expr>". It builds each invariant method: a static flag field, an early exit when the flag is set, a set-to-true assignment, and a try pair that resets the flag to false. It then adds one assertion call per clause, and it calls the invariant methods at a method's exit. A nested visitor rejects access to non-private fields of the class. All of this is written against the old API: ValueNode, ConstantExpression with TypeCode, BoolValue and StringValue, TypeSymbol, ItemRecord, Position.FileName, ExpressionPrinter.ToText, ScopeBase, and OverloadResolver.IsCompatible with GenInstType.

The code model has moved to new namespaces, so this file has to switch to the replacement names. Expressions become ExpressionNode. Constants become ConstantInitializer with Value.Kind, AsBoolean and AsString. Types become TypeReference and the flag field becomes FieldSymbol. Positions expose File. The conditional exposes ThenStatement, calls expose Arguments, and printing goes through Compiler.Printing.Printer.Format. The scope parameters of RewriteMethodInvariants and InsertAssertions become ResolutionContext. I'll add the CodeModel and Metadata usings to reach these.

Pulling in those namespaces probably makes NullExpression and ParameterExpression ambiguous, since the new namespaces likely carry types with the same names. The simplest fix is to fully qualify every construction as Prirara.Compiler.NullExpression or Prirara.Compiler.ParameterExpression. That keeps the same node kinds that self references and instance access were built from before. A using alias would also work. Explicit qualification at each site keeps the intent clear, and there are only a handful of sites.

In the exposure visitor, the generic-instance check now casts to GenericInstance and reads GenericType instead of GenInstType. OverloadResolver.Compare replaces IsCompatible and takes the same argument shape with an IList<TypeReference>. The static-field case reads Type instead of OwnerType, and Field instead of Member, including for DisplayName in the error. Field visibility is compared with MemberVisibility.Private. The method-level Visibility.Private assignments on the generated invariant methods stay as they are, because those are methods and not fields. ParamRefNode keeps its Member property, while FieldAccessExpression uses Field, so I must not unify them by mistake.

Some points must stay exactly the same. The type-code checks on GetArgumentType results still compare TypeCode against 1, and only the constant check moves to Value.Kind == 1. The condition still reports an error whenever GetArgumentType returns null or a non-boolean, and it still bails out on the first bad clause. The flag is still read through a static field access when IsClassMember is set, and through an instance ParamRefNode otherwise. The ConstantValue for the default message is still built from CommonNumericType. That looks odd, but it is existing behaviour and this is a rename, not a fix. Other files that define these types or call RewriteMethodInvariants with a scope still need a check that they pass a ResolutionContext.

Tests should pin down the behaviour that stays the same. A constant-true invariant still draws the "always evaluates to" warning. An invariant without a message gets the right prefixed default text for each of the four kinds. A non-boolean condition yields the type-mismatch diagnostic. Referencing a non-private field, instance or static, including through a generic instance of the class, still reports InvariantsCanOnlyAccessPrivateFields. Generated methods still contain the flag guard, and they reset the flag in the try pair.